The 3D strut routines call the wale segment's cap-beam check with method-call parentheses, while the section code elsewhere is moving to reading such members like properties. Both strut ends should read the check the same way so the module builds cleanly and cap-beam handling behaves exactly as before.

In the strut end-point logic, each end takes its wale width from Return_MyPlanWidth and then, if the wale segment is a cap beam, looks up the WallPerimeter at its WP_Index to find the wall segment holding the wale. Both tests, for WLS(WL1_Index) and WLS(WL2_Index), are written as IsCapBeam() = True, in the style of a function call. IsCapBeam is probably declared as a read-only property, matching how Auto_Redesign_Wall is now read without parentheses in the redesign loop. The empty parentheses are at best inconsistent and at worst stop this file from building, depending on how the member is declared, so I need to check that declaration.

The fix is simply to drop the parentheses at both sites. I am not adding a wrapper method, because that would keep two ways to ask the same question. The conditions and the branches inside them stay the same. Other callers of IsCapBeam() elsewhere in the project probably need the same edit, and I still need to search for them. A test should check that a strut ending on a cap-beam wale still resolves the same wall perimeter and segment at both ends, and that a non-cap-beam wale skips that branch.